Callers working with an IEvaluation have to pass it as an argument to static helpers: AnnotationHelper.WalkEvaluationHierarchy and the constraint selection validators such as IsValidFirstSelectionForCoincident. I want these callable directly on the evaluation, like eval.WalkEvaluationHierarchy<T>(...), so call sites read naturally and are easier to discover.

AnnotationHelper is currently a plain non-static class, even though WalkEvaluationHierarchy is already a public static method. That method takes an IEvaluation root and a predicate, yields nothing when root is null, and walks the tree with an explicit stack of enumerators. To turn it into an extension method I have to mark its first parameter with this, and C# only allows extension methods in a non-generic static class. So AnnotationHelper also has to become static. First I need to check that nothing instantiates it or has instance members in it; either would break the build. The constraint validator class in the OblaLio namespace needs the same this on its IEvaluation parameter for each IsValid… method, and that class probably has to be static as well.

This keeps the change small. Existing static-style calls still compile, so callers can move over gradually. There is one edge case: a null receiver is allowed with extension syntax, and WalkEvaluationHierarchy already handles it by ending the walk at once. Tests should check that both call styles give the same sequence and that a null root gives an empty result.